Update() in KicsitMozgatoBasz is hard to read because of clutter. It declares x, position, z and position2 up front, and they are only used inside the two clamping branches. Tidy this so the intent is plain at a glance. The object's movement and clamping must stay exactly the same.

Update() moves the transform by 0.01 * Time.deltaTime on x and z each frame. It then clamps. If x is not at or below curX + 0.01, x is set back to curX. If z is not at or below curZ + 0.007, z is set back to curZ. Each clamp has to copy transform.position, change one component and write it back, because Vector3 is a struct. The copy itself is needed, but the four locals hoisted to the top of the method, and the extra float staging curX and curZ, are not.

I'll keep the negated conditions and the 0.01f and 0.007f margins exactly as they are, so behaviour does not change. Each branch will declare its own local Vector3 position and assign curX or curZ directly. Reusing the name in both blocks is fine because the scopes don't overlap. The second check still re-reads transform.position after the first write, as it does now. A test should show that an object past both limits ends up at curX and curZ, and that one within the limits only advances.